The scorecard screens disagree on how they read a batsman's batting hand. One part of GameManager compares against a hand value named one way and another part uses a different name. Neither matches the single hand type the player records and the batsman at the crease use, so the game does not build. I want every scorecard and batsman screen, for both the player's team and the opponent's, to read the hand the same way. Right-handers should show as "Right" or "Right Handed" and everyone else as "Left", with no change to how the screens look.

In this partial of GameManager, the two scorecard loops over PlayerTeam and OpponentTeam print each player's hand at x 612. They test batsManType against BAT_HAND.RIGHT and print "Left" for anything that isn't that value and "Right" otherwise. The other GameManager partial does the same job with a third name, BatsmanType.Right_Hand_Batsman, on the batsman screen and its scorecard. The batsman-at-the-crease code copies Player_Details.batsManType straight into a field typed BATSMAN_TYPE, so the player record's field is probably of that type. Comparisons against BAT_HAND or BatsmanType then fail to compile, or at best refer to enums nothing else uses.

I don't want to add conversions between the old enums and the one the field carries. That would keep three names for one fact alive. The cleaner fix is to compare directly against BATSMAN_TYPE.RH everywhere batsManType is read. That means both loops here and the batsman and scorecard screens in the other partial for both teams. Once that's done, any leftover reference to BAT_HAND or BatsmanType still needs a search across the project. If nothing else uses those enums, they can probably go.

The shape of each test should stay exactly as it is. Here it is an inequality: not RH reads "Left". The other partial uses equality: RH reads "Right" or "Right Handed", anything else reads "Left" or "Left Handed". Either way, a value other than RH falls to the left-hand label. That is the existing behaviour and I'll keep it rather than add a third label. Row placement in this file (i * 82 + 370 - 256) and the gray/orange colouring for the striker and runner must not change. Only the enum reference does.

A test should build a team with a mix of RH and non-RH players and check both teams' scorecards in this file. Each row should read "Right" for RH and "Left" otherwise, with the BatsManIndex and RunnerIndex rows still orange. The batsman screen should show "Right Handed" or "Left Handed" for the striker and runner. It should also stay correct after a strike change swaps the two indexes, because the hand shown has to follow the player, not the position.